The main_menu scene is only a bare root carrying MainMenuController and ViewController. None of its views, hero models, customization store or dialogs exist, so menu code that reaches for them has nothing to work with. The scene should be built the way its scene data lays it out, so the menu can run.

Today the scene table registers main_menu as a single Make call that builds a root object with MainMenuController and ViewController and nothing more. The controller's viewController, viewOrder and hero handlers stay unset, and any child lookup fails. Filling all of that in inline inside the lambda would bloat the registration list, which is meant to stay one line per scene. So I am moving the construction into its own builder with a Build method that the table points at directly. It still creates the root through Program.Make, so the root looks the same, and then it wires in the main, card and hero views, the hero visuals, MultiHeroHandler and the customization store.

Menu code also loads prefabs, so the builder gets a RegisterPrefabs hook, and I call it at the end of the prefab setup after the loading screens. For now the hook is empty. Some objects are only referenced at runtime, the IngameController in particular. Those sit under an inactive child so they never wake up inside the menu. Views that the code shows later start inactive too.

A test should load main_menu and check that viewOrder holds main, card and hero in that order, that controller references are non-null, and that each hero prototype resolves.